The chart view model's paging and range code no longer builds against the updated shared and model APIs. Several members it relies on now have different names: the bar range's custom value, the chart model's selected earning date, the page-move values of ChartChangedArgs, and the way one bar duration is added to a date. The file needs to follow those renames so it compiles again. Paging, the enabled state of each page command, custom date ranges and the property-change notifications raised after indicator or tooltip changes must all behave exactly as they do today.

Today the file refers to names the surrounding code has moved away from. The SelectedEarningPointDate property passes through to ChartModelView.SelectedEarningPointDate. The custom-range branch of the page calculation compares Range with Shared.BarRange.CustomDateRange. The page-move methods and the switch that decides whether a move is allowed use descriptive ChartChangedArgs members such as PreviousPage, FirstPage, NextPageZalveFen and CanLookForward. The forward-stepping loop advances PageEnd with Duration.AddTo. Related files now use BarRange.Custom, ChartModelView members like DataBegin, DataEnd and LookForwardPeriods, and BarHelper helpers, so this file has to line up with them or the build fails.

Most of this is a straight rename. The earning date getter and setter go to ChartModelView.SelectedEarningDate. The custom-range check goes to Shared.BarRange.Custom, which matches how the sibling view model already tests ranges. The per-bar advance goes to Shared.BarHelper.GetNextStartTime(Duration, PageEnd). I probably need to confirm that this returns the same next start time that AddTo did, including across weekends, because the NextTradingDay call that follows it only snaps the result to a trading day.

The ChartChangedArgs values are the delicate part. They now carry month names, January through December. Why they are named this way is unclear, but the mapping has to keep each case in its group. PreviousPage, FirstPage, Custom and PreviousPageRange become January, February, March and April, and all four still return !IsFirstPage. The span check that needs PageEnd strictly more than a day after PageStart becomes May. NextPage, LastPage and NextPageBlock become June, July and August and keep returning !IsLastPage. The command that stays enabled on the last page when IsZalveFenPlus is set becomes September. The non-empty page check becomes October, and the two last-page checks become November and December, with LookForward > 1 staying on December. The four Go*Page methods have to pass the matching values: January for previous, June for next, February for first and July for last. One wrong month here silently enables or disables the wrong command, so I'll check the enum declaration rather than trust the order.

For the notification arrays I'm replacing the nameof expressions with string literals instead of renaming the targets. nameof yields only the simple member name, so the strings are the same ones raised today, including "CompareSources", which came from a member on ApplicationContext. Literals stop the notification list from breaking each time one of those properties moves or gets a new name. Some of the entries were already literals, such as "BBShowUpper" and "AtrPeriod". The cost is that the compiler no longer catches a stale name, so each string must still match a bound property. I should check whether any of these properties have been renamed elsewhere. If they have, the string here has to follow the new name, or the bindings stop refreshing without any error. nameof(SelectedEarningPointDate) still refers to a member of this class and can stay.

Other files are already moving in step, as the renamed BarRange and ChartModelView members in the sibling view model show. Every remaining use of the old ChartChangedArgs names across the project, including views and command bindings, probably still needs a sweep.

A test should pin down the enabled state for every ChartChangedArgs value on first, middle and last pages. It should cover the strict more-than-a-day boundary, the IsZalveFenPlus override, and LookForward values of 1 and 2. It should also check that a custom range keeps its span when PageEnd moves, that stepping forward N bars lands on the same dates as before, and that the exact property names are raised after indicators are rebuilt and after tooltips are toggled.